The shared date helpers sit behind cryptic names like fn.afh, fn.afg, fn.afj and fn.afp. Nobody reading a caller can tell that these parse server date strings, format days or supply the formatting culture. I want them exposed under descriptive names, with every screen using them updated and behaviour left unchanged.

The news control reaches the helper class through a static using of Penguin.AppCode.fn. When a news item has a non-empty annouceDate, it calls fn.afh(news.annouceDate, 1) to parse the date. It then formats FullTime as "dd MMM yyyy HH:mm" using fn.afg as the culture, and formats Time as "HH:mm". The names say nothing about what they do, and the same opaque calls recur across the forms: server-time delta, close orders, liquidation log, history search. I am renaming the class itself to DateTexts, with Parse, Culture, ParseDateTime and FormatDay as member names. I prefer that to adding wrapper aliases next to the old names, because wrappers would leave two spellings in use.

The rename means every caller changes together, including the static using line in this file, since the fn class no longer exists under that name. The kind argument of 1 stays as it is. The format strings stay the same, and so does the Time line, which is formatted without an explicit culture.

There is an edge case I need to check. With the class name brought into scope by a static using, the qualified DateTexts.Parse still has to resolve and not collide with another member. A test should pin down that a given annouceDate still yields the same FullTime and Time strings after the rename.